The data report window's grid shows column headers that do not match the real database column names: a name containing a comma shows a '|' in its place. Headers should show the actual database column names so users can recognise which column they are looking at.

Right now DataReportWindow's code-behind only calls InitializeComponent, so the DataGrid auto-generates its headers from the property names, which are the DataTable's ColumnName values. Per the intent here, commas in column names are stored as '|' in ColumnName, probably because a comma breaks the binding path, while the Caption keeps the true database name. So the grid binds correctly but shows the substituted name to the user.

I'll handle the DataGrid's AutoGeneratingColumn event and set each column's Header to the Caption of the matching DataColumn, found by e.PropertyName on the DataTable of DataReportWindowViewModel taken from the DataContext. Leaving the binding on ColumnName keeps it working. The XAML still has to hook the event to OnAutoGeneratingColumn. The cast assumes the DataContext is always that view model. A test should check that a column whose name contains a comma shows the comma in its header and still shows its data.